Sell invoices are numbered in the wrong sequence. When the next invoice number is generated, or an invoice is looked up by its number, a sell invoice is treated like a buy invoice and shares the buy numbering. Only return invoices follow the sell numbering. The result is sell invoices that collide with or skip past the sell series, and lookups by number that find the wrong invoice. Sell and return invoices should both number from, and be searched in, the sell series, and every other type should stay on the buy series.

Two methods pick a numbering sequence the same way. GetFishID computes the next number, and the lookup method that fetches a Factor by its number. Each sets referid to Factor_Sell only when ReferFactor equals Factor_Return, and to Factor_Buy otherwise. That "otherwise" includes Factor_Sell itself. So a sell invoice's next number comes from the buy-side maximum, and a search for a sell invoice by number looks in the buy sequence. The comment even says buy and every other type share the buy sequence, and that is the bug. Sell numbering depends on buy invoices having been created.

The fix is to widen the condition in both places so that Factor_Sell or Factor_Return maps to Factor_Sell, and everything else still maps to Factor_Buy. I want both methods changed together. The lookup is meant to mirror GetFishID, and if only one moved, numbers would be issued in one series and searched in another. I'm leaving referid2 alone: it still pairs only waiting-buy-return with waiting-buy and is 0 otherwise. That means invoices with refer id 0 still count toward the maximum for sell, as the existing comment says. That deserves a look but is outside this task. The comments need rewording so they no longer claim sell uses the buy sequence.

A test should create buy invoices up to some number and sell invoices up to a lower one. It should then check that the next sell number and the next return number both follow the sell maximum, and that the next buy number follows the buy maximum. Looking up a sell invoice by number should return the sell invoice, not a buy with the same number.